The app-resources image accessor and the drawer context's child-clearing method have names that no longer read well next to the rest of the rendering API. Callers such as the image element view and the document view should use clearer, consistent names, and image loading and canvas reset should behave exactly as they do now.

Today the image element view sets `_image.Source` through `_appResources.GetImageSource` in two places. One is the path-only setter, which keeps the stored `_imagePlace`. The other sets path and place together, so the lookup runs once with both new values. The document view resets its canvas with `drawerContext.ClearChildren()` both before drawing a document and in `ResetRenderer`. This is a naming change, not a behaviour change. I am renaming the resource method to `LoadImage` and the drawer method to `Clear`, and then updating every call site instead of leaving forwarding aliases that would keep the old names alive.

The arguments stay the same: the path-only setter still passes the stored place, and the combined setter still passes the fresh `path` and `imagePlace`. The declarations of both methods and any other callers in the project still need a look so nothing is left on the old names. If the build passes, the rename is complete. Existing tests that set a path or a place and check the resulting source, and that render then reset a document, should pass unchanged.